In the customer search dialog, sorting the results grid by clicking a column header shows the wrong customer's card, and "Select Customer" picks the wrong customer. Old card controls are also removed without being released. The chosen row should always give back its own customer.

Right now ShowCustomerCard and SelectCustomer both map the selected row to a customer through SelectedRows[0].Index into _results. That only works while the grid keeps the order in which the rows were added. Once a header sort moves the rows, the index points at some other customer. The card also calls pnlCard.Controls.Clear(), which detaches the labels and the avatar panel but never disposes them. The avatar's Paint handler creates a brush, font and string format on every paint and never frees them. I'll tag each row with its Customer when the results are filled in, then resolve the selection with _results.IndexOf on the tag, treating a negative result as no selection. Tagging is simpler than tracking the sort order, and it survives any reorder. I'll dispose the old card children in a loop and put the drawing objects in using blocks.

The test types "an" so that more than one customer matches. It checks that the controls from the earlier card are disposed, and sorts the name column descending. It then selects the row holding "Jane Wanjiku" by its cell value rather than its position and clicks Select Customer. The F7 press that follows is what opens the dialog these steps run in.